Searching customers by address misses any customer whose record has one of the address fields left empty, such as a blank second address line or postal code. Those customers should still be found when the searched text appears in the parts of the address they do have.

When an address term is given, the customer query adds a condition that joins AddressLine1, AddressLine2, Suburb, City, State and PostalCode with the || operator and compares the result with LIKE against the bound pattern %addr%. In SQL, concatenating with NULL yields NULL, so if any one of those columns is NULL the joined string is NULL. The LIKE then never evaluates true, and the customer silently drops out of every address search. The existing comment already admits this. Missing address parts are common, especially AddressLine2, so this hides a lot of customers.

I am wrapping each column in IFNULL(col, '') so that a null part adds nothing and the rest of the address still joins. I could write COALESCE instead, but IFNULL with two arguments does the same thing here. This keeps the single condition and the single bound parameter, so the cmd.Bind call does not change, and neither do the name filter or the branch filter that follows. The parts are still joined with no separator, so a term that spans the boundary between two fields can still match, just as it could before.

A test should cover a customer with a NULL AddressLine2 who matches on city, a customer with several null parts, and a customer whose address columns are all NULL, who should match only an empty-like pattern. Rows with every column filled should give the same results as before.